When several small media files are stored next to each other in a media collection's data file, reading them back one after another should give exactly the bytes that were stored, every time. Today this case is not reliably covered, and a lesson whose audio comes back damaged or mixed up with its neighbour is a real problem for users. Adjacent small records must each come back whole and unchanged.

When a medium is fetched from clsMediaColl, the code moves mfstDataRead to the record's mlngBegin with SetFileStreamPosition and reads mintLength bytes through mbrdDataRead into the temp writer. It then flushes mfstDataRead along with wrTemp and fsTemp. The copy loop that rewrites the data file does the same: seek, read, flush mfstDataRead, flush wrtTemp. mfstDataRead is only read from here, so that flush writes nothing. On a buffered FileStream, flushing while reading probably drops the read buffer and moves the underlying handle. Small records that fit in one buffer are where that matters most, because the next record's bytes are likely already buffered and the next read relies on the stream being exactly at the end of the previous record.

I am removing the two mfstDataRead.Flush() calls and keeping the flushes on the temp writers and streams, since those really do write. I could also force an unbuffered stream or re-seek more defensively, but the flush has no purpose on a read stream, so removing it is the smallest fix. Large records are probably unaffected either way. Other spots that flush mfstDataRead still need a look. The test stores two short WAVs in a fresh collection, saves, reopens it read-only, fetches both with GetMed and checks that each comes back byte-for-byte equal to its source.